The shortened-name lookup is written out twice: once in the base class's ShortenAndWrapName, and again as a private copy in the SQL Server generator, which passes names unbracketed to sp_addextendedproperty. Keep one lookup so both places always shorten names the same way.

Right now ShortenAndWrapName looks a name up in m_shortenedNameMapping. If the mapping is null or has no entry, it keeps the name unchanged, and either way it wraps the result with WrapName. The SQL Server subclass needs the same shortened name without the brackets for the extended-property calls in GenerateTableCommentSql, so it has its own private ShortenedName that repeats the lookup. If the mapping rules ever change, the two copies can drift apart, and the comments would then point at object names that don't exist.

I'll split the lookup into a protected ShortenedName in the base class and have ShortenAndWrapName return WrapName(ShortenedName(name)). Its behaviour stays the same. The subclass then drops its private copy and uses the inherited one. Its explanatory comment moves into GenerateTableCommentSql. I'm adding a method rather than a bool "wrap" parameter because that keeps existing callers unchanged. A test should check three cases: a null mapping, a name missing from the mapping, and a mapped name, for both the wrapped and the unwrapped outputs.